Editing an existing receipt on the receipts screen should update that receipt in place, within the financial year it belongs to. It should keep its entry number and bill link, and its date should stay limited to that year. Otherwise numbering and yearly totals drift.

When a receipt row is clicked in dgPay, the receipts screen switches cmdAdd to "Save Edit". I need to check what the save path and the dtDate limits do in edit mode. Probably they follow the current financial year rather than the receipt's own year. Saving also probably removes the receipt and inserts a new one, which would give it a fresh EntryNumber. The seeded receipt 2025000001, dated 2026-03-16, belongs to the year 2025-04-01 to 2026-03-31. So the fix is to work out that year from the selected receipt's date, bound the picker by it, and update the existing row under its own EntryNumber rather than allocating a new one.

I prefer updating in place to delete-and-reinsert because a reinsert would burn a number and could land the receipt in a different year's sequence. The test should open the screen and select the client and then the receipt. It should check the button text, that the date bounds match that year exactly, and that after changing the amount to 15 the RECEIPT table still holds a single row with the same entry number, date and BillNumber 2026000001. It should also check that the client grid refreshes its balance cell to 7.00.